In the MS Project conversion, the local variable that holds the PDF export format is misspelled as "fromatID". It is confusing to read and to search for. It should be spelled correctly, in line with a wider cleanup of misleading local names across the Office conversion classes, and behaviour must not change.

In MSProjectConversion, the local MSProject.PjDocExportType is declared as fromatID and set to pjPDF. It is used once, passed to mspApplication.DocumentExport when the project file opens. The name is just a typo, and a grep for "formatID" misses it. The same cleanup renames the Publisher and Visio locals from ...Presentation to ...Document, because those names wrongly suggest PowerPoint. This class only needs the spelling fix.

I keep the change to a plain local rename to formatID, not adding a constant or restructuring the export call. The variable is method-scoped and not reflected on, so there is no edge case. I should still check that no other local named formatID already exists in the same method, since that would clash. There is nothing new to test. The existing conversion tests should still produce a PDF from a Project file, which confirms pjPDF still reaches DocumentExport.